After a pending branch transfer is opened from the pending grid, or a menu item opens one of the related dialogs, the automatic check for new pending transfers never runs again. The pending lists go stale until the user clicks the panel button. Also, if opening the transfer fails partway, the app stays switched to the other branch's ID and name. Polling should resume after every such action, and the current branch should always be restored.

The routine that looks for pending BTOs ends by calling tmrBTO.Stop(). Its comment leaves restarting to the callers, and only the tick handler and the panel button do that. This is probably ShowPendingBTOAndOtherTrans. The grid's row handler and several menu handlers in other files open a modal form, call ShowPendingBTOAndOtherTrans after it closes, and never start the timer again, so polling quietly dies. I'll add tmrBTO.Start() right after each of those refresh calls. That keeps the existing rule that callers own the restart, and it doesn't require reworking the routine itself. I'll also extend its comment to name the grids' row handlers as callers.

In the row handler, ZenbeVia.General.BRANCHID and BRANCHNAME are swapped to the source branch before F1.ShowDialog() and restored afterwards, but not in a finally block. An exception in the dialog leaves the globals pointing at the wrong branch, and the outer catch hides it. I'll wrap the swap and the dialog in try/finally and restore nBranchID and CurrentBranchName there, so the refresh still queries this branch.

Tests should check that the timer is enabled after each dialog closes. They should also check that the branch globals are restored when the dialog or the parse throws.